The small window of pixel-nudge buttons ("-3 px", "-1 px", "+1 px", "+3 px") that goes with the divider is one long strip of bold buttons. It is wider than it needs to be and covers more of the screen than the divider it serves, often hiding what is being measured. I'd like the same four buttons in a compact square block: the fine steps (-1/+1) on top and the coarse steps (-3/+3) below, with a left step on the left and a right step on the right. The behaviour of every button should stay the same.

Today the form lays out its four buttons in one row. Each button is 52 by 22 pixels with a bold 6.75 pt Verdana font. They sit at x = 0, 52, 104 and 156 in the order -3, -1, +1, +3, and the client area is 208 by 22. AutoScaleMode is None, so these pixel numbers are what the user actually sees. The cause is simply that layout: four wide buttons side by side give a 208-pixel strip for what is a small helper next to a thin divider line.

I want a 2×2 grid. The fine steps go on the top row, -1 px at (0, 0) and +1 px at (45, 0). The coarse steps go on the bottom row, -3 px at (0, 18) and +3 px at (45, 18). Every button becomes 45 by 18, and the client size becomes 90 by 36, which exactly holds the grid with no gaps. That keeps the left/right meaning clear, since the minus buttons stay in the left column and the plus buttons in the right. It also makes the smaller, more frequent step the one nearest the top. I considered keeping one row and only shrinking the buttons. But four buttons of the height I want would still make a long, thin bar, and the square block fits better beside the divider.

To make "-3 px" and the other labels fit in 45 pixels, I am dropping the font to 5.5 pt and making it Regular instead of Bold. Bold at that size would probably crowd the text against the flat border. Nothing else on the buttons changes: FlatStyle stays Flat, margins stay zero, the names and texts stay as they are, and UseVisualStyleBackColor stays false. The form keeps AutoScaleMode None and its WhiteSmoke background. The order in which the buttons are added to Controls does not change either.

One edge case is the tab order. TabIndex stays 0 to 3 for -3, -1, +1, +3. With the new grid, keyboard focus will therefore move bottom-left, top-left, top-right, bottom-right. That is a little odd but harmless for a mouse-driven helper. I am leaving it alone so this change stays about layout only. Another edge case is font rendering on high-DPI setups: with scaling off, 5.5 pt text may look small, and that should be checked by eye on a scaled display.

What else probably needs a look is any code that places this form relative to the divider. If something in the divider code positions it from its old width of 208 or height of 22, or from hard-coded offsets, the window may end up misplaced once it is 90 by 36. I should search for where this form is shown and moved, and check whether the placement uses the form's Size or ClientSize or fixed numbers. The click handlers wired to these buttons do not depend on their positions, so the nudging itself should be unaffected.

A test should fix the new geometry. The client size should be 90 by 36. The four buttons should be 45 by 18, lie fully inside the client area, and not overlap. -1 px and +1 px should share the top row, -3 px and +3 px the bottom row, and each minus button should be to the left of its plus partner. A test that clicks each button and checks that the divider moves by 1 or 3 pixels in the right direction would confirm that only the layout changed.